The hall has no way to open the player's own VIP rights panel. Players can buy VIP in the shop, but they cannot check what their current level grants. The hall needs a "my VIP rights" entry that opens the VIP rights panel showing the player's current tier. The VIP purchase test should prove that this panel reflects a newly bought VIP, for example by titling it 黄金VIP after buying VIP 2.

Today the VIP purchase test logs in, opens the shop's VIP tab, sets the server account's GoldIngots to 100 and buys. After Escape it waits until the level is RoomChoose and HallLogic.VipId is 2, and stops there. I want it to go on: click the hall's VIP-rights button and wait until the label at "UI Root/Camera/AnchorBottom/VipRightControl/TitleLabel" reads "黄金VIP". The button's handler sets UIVipRightControl's mode to MyVipRights and loads the control. VipRightControl is never placed in a scene; code creates it from a prefab, so the test host needs it listed as prefab-only, or the lookup fails.

There is also a race at the start. The server pushes the hall's ingot count asynchronously, and it can arrive after the test has already overwritten GoldIngots. So I first wait until HallLogic.SelfGoldIngots equals 500, and only then lower the balance. Otherwise the purchase check becomes timing-dependent.